The previous turn's ground screen, opened from the situation map, does not show the turn that was actually fought. Each front should show its armies, territory counts and date as they stood right after that turn's ground combat, plus the losses and how many regions the Axis retreated. Players need this to review what happened.

In the INC_TURN case the state machine calls Utility.Work.IncrementTurn() and moves on. Nothing there records how each front stood once ground combat ended. The previous-turn ground screen reads each front's Prev* values (armies, territory counts, report date), so it has no snapshot of the turn just fought. The losses already build up in PrevAxisLossesValue and PrevAlliedLossesValue during the offensive. The right time to snapshot is just before IncrementTurn: combat is over and CurrentTurn is still the turn that was fought. In that spot I copy each front's AxisArmiesValue and AlliedArmiesValue into new MilUnitList instances. Copying matters, because sharing the lists would let the next turn's changes show through. I take the territory counts from RegionsValue.CountRegionsPerSide and format the date with Utility.FormatWordTime.

The retreat icon needs its own handling. Where the offensive adds up losses, I set PrevAxisRetreatValue = RegionLoss. ClearGroundLosses must then reset that value to 0 together with the losses, or a retreat from one turn would still show on a quiet turn after it. A test should run two turns. The first is a forced Eastern offensive with only 3 panzers left on that front. The second is quiet. After each, the test checks that the screen draws the fought turn's date and that every front's Prev values match the state captured after combat. Losses and a retreat of 3 should appear on the first turn only.